On the breeding (Zucht) screen, the comment chosen for one animal carries over to the next animal and gets saved with it. An unknown anomaly or failure code entered for one animal also stays flagged as an error after the screen moves on. Reopening an animal that already has a record does not show its saved comment. Each animal should start clean and show only its own saved data, so that no wrong comment is saved.

Both clearing routines in the view model reset the failure codes, AusfKommSelected and Bemerkung, but neither resets KommSelected. felderLeeren clears the Ausfall error flags but not AnomalieHasError, and felderLeerenDaten clears no error flags at all, as its summary says identity, technician and error flags are kept. When an existing Vorgang is loaded, Para40 to Para42 and Para45 are read back, but Para43 is not, so KommSelected keeps the previous animal's value. I will clear KommSelected and AnomalieHasError in both routines, clear the Ausfall and anomaly flags in felderLeerenDaten, update its summary to match, and read KommSelected from Para43 when a record is loaded. Two nearby problems get fixed too. The "no animal" alert on a failed lookup should use String.Format with CodeArt and TierId, as the save path does with CodeArt and TierNrSelect. The save guard tests the length of _DsaId as a string, which rejects any single-digit id, so it should test _DsaId == 0.

The test has to cover both reset paths. It saves 7001 with comment "2". It enters an unknown anomaly on 7002 and checks the flag. It submits a number that finds no animal, then saves 7003, which should have an empty comment. Next it enters unknown anomaly and Ausfall1 codes on 7002 and switches to 7001. There it asserts that KommSelected shows 7001's own "2". The saved records should read "7001 110 2" and "7003 105 ".